The client integration tests cover the plain list and count queries for calendars, schedules, tasks, folders and file infos, but barely touch the security-filtered "Ex" variants. Only GetRealScheduleExAsync is exercised. GetCalendarExAsync, GetScheduleExAsync, GetTaskExAsync, GetFolderExAsync and GetFileInfoExAsync, and their Count Ex counterparts, could stop returning records or drift out of step with the plain queries and nothing would notice. These are public engine calls clients use. For each of these record types, the tests should confirm that the Ex list returns the record just created and that the Ex count agrees.

Each scenario in this test class follows the same pattern. It signs in, adds a record through the engine, and waits for the matching Added tag. It then reads the record back with the plain query, for example GetCalendarAsync(new CalendarFilter(true), null, null, cb) or GetTaskAsync, and checks that the new key is there, before going on to edit and delete it. The schedule scenario also checks GetScheduleCountAsync against a calendar-scoped ScheduleFilter. It calls GetRealScheduleExAsync with new ScheduleSecurityFilter(true). That is the only place a security filter is passed at all. The Ex listing and Ex count methods for the five record types are never called, so a fault in how the engine sends the extra filter, or in how the service reads it, would go unnoticed.

The simplest fix is to add assertions to the existing scenarios, right after the plain query, and not write new tests. At that point the record is known to exist and the filter that finds it is already built. The scenarios already handle setup and cleanup, so reusing them keeps the new checks next to the behaviour they mirror. Each Ex call gets the same domain filter as its plain sibling, plus a security filter built with the true constructor argument, as the existing schedule call does. I take that argument to mean a broad or default filter, but that is an inference from the existing usage, not something these lines settle.

The counts need care. For calendars, tasks and file infos, the domain filter is the broad one built with true, so the number of matching records depends on what the fixture and any earlier tests left behind. A literal count would be fragile. I will compare the Ex count to the plain count under the same filter instead, which pins the real point: adding the broad security filter does not change the result. For the list queries on those three types, Assert.Contains on the new key is enough, for the same reason.

For schedules and folders the filters are narrow. The schedule filter is scoped by ScheduleCalendarFilter.IncludedKeys to the one calendar the scenario created. That scenario already asserts that GetScheduleCountAsync returns 1 under this filter. So here I can assert exact results: GetScheduleExAsync returns a single schedule whose key matches, and GetScheduleCountExAsync returns 1. The folder scenario already compares GetFolderAsync with ParentKey = parent to exactly the child key. The Ex listing should return exactly that sequence, and the Ex count should be 1.

The file-info check belongs after the upload is confirmed, meaning after the Uploaded tag and the IsUploaded assertion. It comes next to the existing GetFileInfoAsync check, so the record is complete when the Ex query runs. The calendar check comes after the record is read by key and before it is edited, so the name is still the original and the ordering of the scenario stays the same.

No production code should need to change for these assertions, assuming the Ex methods already work end to end. If one of them fails, that is the bug this coverage is meant to surface, and I would fix it in the engine or the service rather than weaken the test. The tests should pin down that each Ex listing includes the newly added key. They should also pin down that each Ex count matches the plain count under the same domain filter, and equals 1 exactly where the filter isolates a single record.